When the 申請書第三面 property ID (不動産ID) is over 18 bytes, the validation message replaces every message collected before it, so the user sees only that one problem. All the problems found should be reported together, so nothing is silently lost.

In clsValueCheck, the check on wCheck (the property ID) uses WELDATIAConstants.LenB. When it is above 18, it assigns strMsg outright. Any earlier checks in the same routine that already put text into strMsg have that text thrown away. The comment gives the limit: 13 digits, a hyphen and a 4-character code make 18.

I plan to append instead of assign. If strMsg already has text, I add vbCrLf before the new line. If strMsg is empty, I leave the leading break off, so a message with only this problem does not start with a blank line. That keeps the bullet-per-line layout the "・" prefix implies. I should look over the rest of this routine for other plain assignments to strMsg that have the same fault, and fix them the same way.

A test should pin down three cases:
- An over-long ID alongside another failing field gives both messages, separated by a line break.
- An over-long ID alone gives just its own message, with no leading newline.
- An ID of exactly 18 bytes raises nothing.